When a task on a repair plan is assigned or changed, the save is only partly done. The plan's end time is overwritten even when it already has one. Some of the save calls for the plan and the task are skipped when an earlier call succeeds. Saved equipment rows are not tied to their plan task. Every save should run, an existing end time should stay, and each equipment record should link to its task.

Three faults sit in this save path. First, the end time check is `EndTime != DateTime.MinValue || EndTime != new DateTime(1900, 1, 1)`. That is true for every value, so `m_plan.EndTime` is always replaced with `DateTime.Now`. The intent is to fill the end time only when it is still a placeholder, so both comparisons should be `==`. A real end time is then kept.

Second, the checks use `&&` on negated calls, which short-circuits. If `m_blls.ChangeStatus(m_plan)` succeeds, `Modify` never runs. If `AssginPerson` succeeds, neither `ChangeStatus` call runs, so the task status and plan status are not written. The comment says the error should appear only when all three calls fail, and the message is gated that way. I want every call to run while that condition stays the same, so I switch to the non-short-circuiting `&` on the bools. Splitting each call into its own local would also work, but `&` keeps the current shape and is easy to read.

Third, each item in `m_planTask.RepairEquipmentInfos` is saved without a task reference. I set `item.PlanTaskId = m_planTask.Id` before `SavePlanChangeEquipMent`. This assumes `Id` is already filled in at that point, which probably needs a check for newly created tasks.

Tests should pin down several things. Every business call runs even when the first succeeds. The error appears only when all calls fail. A real EndTime is kept, and a MinValue or 1900-01-01 EndTime becomes the current time. Saved equipment carries the task id.